The unit stats panel for battle external units, along with related UI code such as the settlement constructions panel, still uses placeholder local names like `num` and `flag`. These hide what each value means. Readers have to reconstruct the meaning from the surrounding expressions, which slows review and invites mistakes. I want these locals to carry descriptive names, and the panel's behaviour must stay exactly as it is.

In `PreUnload`, the panel stores `singleStatsItems?.Length ?? 0` in `num` and loops that many times calling `Unbind`. A null array therefore gives zero iterations. In the refresh path, `flag` holds whether `BaseStrength > CombatStrength`. That value drives `SetInactiveTag` and `SetArrowVisibility(flag, !flag)`. The comment already explains the meaning: strength below base marks the unit as weakened. So I'll call these `itemCount` and `isWeakened`. The same kind of placeholders appear in the settlement constructions code (`flag`, `flag2`, `ptr`), and they get the same treatment there: `isOutpostOrCity`, `isUnderSiege`, `lastSelectedInfo`, `isListMode`.

This is purely a rename. I'm not rewriting the expressions, inlining them, or pulling out helpers. Keeping the comparison strict and the null-coalescing fallback untouched means behaviour can't drift. The edge cases to preserve are a null `singleStatsItems` and base equal to combat strength, which counts as not weakened. There should be nothing to test beyond confirming it compiles and the existing behaviour holds. For example, base 120 and combat 90 still shows the inactive tag and the down arrow, and equal values show neither the inactive tag nor the down arrow. The other files that change alongside this probably still need a check for consistent naming.